Inside the form classes, the bare `Right(...)` call that builds the Espera code from the EAN probably no longer binds to the VB string function, so the build fails or risks reaching the wrong member. The code must still be the last 5 EAN digits followed by the customer OEM ID, with nothing else changed.

In frmMain, the Espera code is built in two places when the `EsperaCodeFromEAN` app setting is "TRUE". Both call `Right(g_lngCurrentEAN.ToString, 5)`, append `g_lngCurrentCustomerOEMID`, and convert the result with `CLng`. The class is a form, and a form inherits a `Right` property from Control. Inside the class, an unqualified `Right` probably finds that Integer property before the `Microsoft.VisualBasic` string function. The project's imports may also have changed, so the name no longer reliably reaches the module. The same pattern appears in frmMain_V2's `PrepareProductData`, which has to get the same treatment.

I want a fix that doesn't depend on how names get resolved, so I'll fully qualify the call as `Microsoft.VisualBasic.Right` at each site. I could rewrite it with `Substring`, but a string shorter than 5 characters would then throw. `Right` returns the whole string in that case, and I want to keep that behaviour. The `Else` branch, which uses the full EAN, stays as it is. A test should check that an EAN plus an OEM ID produces exactly the last five digits concatenated with the ID. It should also cover an EAN shorter than five digits.